Two sound problems need fixing. Starting a new fade on a channel while an earlier fade is still running leaves both tweens fighting over the volume, so the level jumps around. The sound-file existence check only works in the editor for .mp3 files. In a built player, or for other audio formats, it reports files as missing even when they load fine.

Today Fading and FadeOut each start a DOFade tween and store it in twnFade[kbn], overwriting whatever was stored before. The older tween is never stopped. It keeps running on the same AudioSource, and volumeReset can no longer reach it because the slot now points at the new one. The fix is to kill the existing tween for that channel, using a null-conditional Kill since the slot may be empty, before starting the next. In FadeOut the kill comes before volume is set to defVol[kbn], though the old tween could not overwrite that starting level in either order.

SndFileExist currently builds a disk path from RESFLD, fld[akbn] and fname, and hardcodes ".mp3". That path probably doesn't exist in a built player, and it misses other clip types. Asking GetAudioClip whether it returns a clip makes the check agree with how sounds are actually loaded. The cost is loading the clip, which is probably acceptable. A test should cover overlapping fades ending at the last requested volume, and should check that a sound which loads is reported as existing.